The add-in frees Excel COM objects (sheets, workbooks, ranges, selections, command bars, editing controls) by calling the framework's release routines directly at every site in this class and in several sibling classes. The result is scattered, inconsistent handling. Some places fully release the input sheet while others decrement once, and there is no single place to adjust or guard how references are dropped. Releasing these objects should go through one shared, consistent path across the add-in, and the distinction between a normal release and a final release of the input sheet must be kept.

Today this class calls Marshal.ReleaseComObject in many finally blocks. These include the selection, editingControl and commandBar cleanup, the activeSheet and activeWorkbook cleanup in two places, workbooks, and the wholeRows, wholeColumns and usedCells trio. They also cover usedRange, several cell and selection releases, and the cell releases inside the retry loops that then Thread.Sleep(EXCEL_COM_SLEEP_RETRY). Where it drops inputSheet, both when the task pane is hidden and when a new active workbook is picked up, it uses Marshal.FinalReleaseComObject. inputBook gets only a single ReleaseComObject in those same spots. Each call site talks to the interop layer on its own.

The problem is that no single point controls COM release. If I want to tolerate a proxy that is already detached, log a failure, or change the release policy, I would have to touch dozens of sites across this file and the other report and processing classes. Those classes repeat the same pattern for reportSheet, sheet, worksheet and the temporary Range objects read through GetRangeValue. QuadeVik.ExcelDataStore already acts as the shared Excel utility holder (SetNumericPrecision, ExcelVersion and ColumnCount are reached through it), so it is the natural home for one release routine.

I plan to route every release through QuadeVik.ExcelDataStore.ReleaseComObject. It takes an optional boolean that asks for a full release. That keeps one name for both cases instead of two wrappers mirroring the two Marshal methods. It also lets the two inputSheet sites pass true, so their current FinalRelease semantics stay exactly as they are. inputBook and everything else keep a plain single release. I considered simply leaving the Marshal calls and adding a helper only for new code. That would keep the inconsistency I'm trying to remove, so I'm converting every site in this class at once.

Edge cases need care. Most sites already null-check before releasing, and I'll keep those checks. However, the finally block that releases wholeRows, wholeColumns and usedCells has no null guards. I need to confirm those three are always assigned before the try, or make sure the helper copes with null, so the finally cannot throw and mask the real exception. The releases inside the retry loops happen once per attempt on the cell fetched in that attempt, and that ordering must stay the same. The inputSheet/inputBook teardown still sets both fields to null afterward, which stays unchanged.

Beyond this file, the same substitution applies in the sibling classes that release reportSheet, sheet, worksheet and the range-read objects. It is convenient to clean up nearby qualifiers such as the redundant PelveNex. prefix at the same time. I should also check whether the System.Runtime.InteropServices import is still needed here. It probably is wherever GCHandle or other Marshal members remain. The helper itself needs a look to make sure the boolean really maps to a full release and the default to a single decrement.

A test should pin down that the default call decrements the reference count once and that passing true drives it to zero. It should check that the hidden-task-pane path and the workbook-switch path still fully release inputSheet and singly release inputBook. It should also check that a null or already-released object in the unguarded finally does not raise. A quick search should confirm that no direct Marshal.ReleaseComObject or FinalReleaseComObject calls remain in the converted classes.